Browsing an OPC DA server from a branch that is identified only by its browse path, with no item id, returns the server's root nodes instead of that branch's children. Such branches should list their own children so the address space is shown correctly.

Today `BrowseFromNode` turns `parentNodeDescriptor` into a plain string. It takes its `ItemId`, or uses an empty string when that is null or empty, and hands the result to `_easyDaClient.BrowseNodes`. The empty string means "root" to the client. So any descriptor whose `ItemId` is empty collapses to the root, even if it carries a browse path that names a real branch. Servers that identify branches only by path therefore get the root listed again under every such branch, which can also repeat whenever children are browsed in turn.

The fix is to pass the descriptor itself and keep "" only when the parent is null. This relies on `BrowseNodes` accepting a descriptor and on the empty string converting implicitly to a root descriptor, which probably holds but needs a check. A node that has an `ItemId` should browse exactly as before. A test should browse a path-only branch and expect its children rather than the root's, and should also confirm that a null parent still lists the root.